The formula evaluator gives wrong answers or hangs on several everyday inputs. An @Sum expression never replaces itself in the text. Several @Sqrt calls in one formula, or a nested one, come out garbled. Only the first square-bracket group is resolved. Chains such as a*b*c or a/b/c, and a divisor with a leading sign, are split wrongly. A round-bracket cleanup can loop forever when no closing bracket follows. Because of this, callers wrap every product in extra brackets. These formulas should evaluate correctly as written, so that workaround can go.

The @Sum handling builds the rewritten text with string.Concat but never assigns it, so the call computes a value and then drops it. The sum position is also searched in `source` without resetting it to `InVal`, so it can be searching leftover text. In the fallback branch the result is a `VbMid` slice offset by `sumPosition + 6`, and that slice is off when `sumPosition` was forced to 1. I will reset `source` from `InVal`, assign the concatenation to `result`, and have the fallback wrap the whole `source` in round brackets.

In `SostituisciSQRT`, `closePosition` is measured with `solved`, the recursively rewritten inner text. Once an inner root has become "(...)^(0,5)", `solved` is longer than `inner`, so the closing bracket is located in the wrong place in `teststr`. The position has to come from `inner`, which is what actually sits in the original string. Only the first root is handled, and the tail is appended unchanged, so I will also send the tail back through `SostituisciSQRT`. That picks up later @Sqrt calls without needing a loop.

`RisolviQuadre` resolves the first "[" group, splices the result in, and stops. Any later square group, and the final evaluation of the rebuilt text, never happens. Calling `RisolviQuadre` again on the rebuilt `text` is the smallest fix. Each pass removes one group, so the recursion ends at the no-bracket branch, which does the round-bracket cleanup and the evaluation. I will update the comment to match. In that cleanup, the loop that walks forward to ")" has no stop when `rest` runs out. `VbLeft` of an empty string probably returns "", so I will add `current != ""` to the condition so it cannot spin.

The operator passes treat chains badly. In the multiplication pass the right operand only stops at "+", "-" or "/", so in "2*3*4" it swallows "3*4". Adding "*" as a stop makes products go left to right. After the product is computed, `start` is always stepped back and a "+" is forced onto any value that does not start with "-". If a "/" sits before the left operand, that turns a division into an addition. I will step back only when the character at `start` is not "/". In the division pass the right operand ignores "/" and cannot take a leading sign. I will give it the same stop set and sign allowance that the multiplication pass already uses, so "8/-2" and "a/b/c" parse. In one left-operand scan, a "-" found before the operand is currently prepended to it. From now on only "+" is. I still need to check which pass that scan feeds, so I am sure a minus is not lost there.

With products chaining correctly, the caller that builds `Prodotto_Fattori` no longer needs to wrap each step in "(...*...)". Its comment says formule reads one product at a time, and that stops being true. That caller can join the factors with a plain "*". Any other caller that adds brackets for the same reason probably deserves a look.

Tests should pin down the following cases. An @Sum whose result actually replaces the call in the text. Two @Sqrt calls in one formula, plus a nested @Sqrt. Two separate square-bracket groups. A three-factor product and a two-step quotient. A division by a signed operand. A formula with "/" directly before a product's left operand. An unbalanced round bracket, which should return instead of hanging. One more should confirm that the unbracketed `Prodotto_Fattori` string evaluates to the same value as the old bracketed form.